The shot image creator no longer compiles against the current shared enums and statistics assemblies. The enums it uses now call the unknown goalkeeper handedness None, the overtime period type OT, and the right rink side Right. The unqualified name Game also now probably clashes with a new statistics namespace of that name. Please bring the image creator up to date so the client builds again. Rink and goal images must come out exactly as before, including keeper handedness and overtime mirroring.

The image resolver filler walks each team's goal infos. For each goal it takes the keeper of the opposite team. When there is no keeper it falls back to Handed.Undefined to build the GKImageDTO. For overtime periods it checks PeriodType.OverTime and widens the home mirror flag when HomeSide is not Side.NotLeft. Those three member names are gone from RENTELIO.Base.Enums, so I switch them to Handed.None, PeriodType.OT and Side.Right. Each is a rename of the same meaning. NotLeft on a two-sided rink is Right, so the home and guest tests keep their current logic, and I leave the guest test against Side.Left alone. I also fix the code comment that still says Undefined, so it doesn't point readers at a value that no longer exists.

The other problem is the name Game. The file imports the Shots domain namespaces. Elsewhere a RENTELIO.Statistics.SingleGame.Game namespace now sits next to the Shots one, so Game probably resolves to that namespace or becomes ambiguous. The least invasive fix is a using alias inside the namespace block that binds Game to the Shots domain Game type. That way every existing signature keeps reading naturally, and I don't have to fully qualify each use. The IShotImageResolverFactory contract file needs the same alias. Other files that touch the Shots Game type may need it too, and they still need a check.

There is no behaviour change to test beyond a clean build. A useful test would still pin two things. A goal with no opposing keeper should get Handed.None. An OT period where the home client's HomeSide is Left should mirror home, and a guest client whose GuestSide is Right should mirror guest.